The batching code in the Texas well-bore raw import stores the remainder from Math.DivRem in a variable named iQuotient. The comment beside it repeats that name. This misleads anyone reading the flush logic. The variable and comment should name what the value actually is.

Math.DivRem returns the quotient and writes the remainder to its out argument. The code throws away the return value and keeps only the out value, so the variable called iQuotient really holds batchCnt % 5000. The comment already says this, but it still uses the wrong name, which makes the check iQuotient == 0 read like "the quotient is zero". The logic itself is correct: it fires when the count is a multiple of 5000, including 0. The comment explains the edge cases. At 0 the sql is empty, SaveData does nothing, and batchCnt is reset to 1, so the first flush comes after 4999 records.

I am renaming the variable to iRemainder and updating the comment to match. I considered using the % operator or keeping the returned quotient, but either one changes more than the name, and I want behaviour to stay exactly the same. This is a pure rename inside this method, so nothing else needs to change. Any existing test that checks when SaveData flushes should still pass unchanged.